getLevelStatusListByItemID returns the wrong levels: it looks for the item id as text inside the raw elite quantity string, so item 5 also matches levels whose entries are 15 or 50. Only levels that actually list that exact item id should be returned.

Right now getLevelStatusListByItemID walks levelStatusList and keeps each C_Level_Status whose getEliteQuantityStr() contains item_id.ToString(). That is a plain substring test on the raw text, so any id that appears as digits inside a larger number is a false match. The doc comment even records this: item 5 matches "15" or "50". The fix is to compare against parsed values. getEliteQuantity() probably already exposes the parsed entries, so calling Contains(item_id) on that gives exact membership without rewriting the parsing here. I still need to check its element type. If it holds boxed ints, Contains works by value. If it holds strings or another numeric type, the int will never match.

A null eliteQuantity still throws, as before, and the comment should keep saying so. I'll update the comment to describe exact matching. A test should pin down that item 5 does not pick up a level listing only 15 or 50, and that a level listing 5 among other entries is still returned.